In the HudComponents quick-save handler, the local variable that holds the new confirmation object is named `gameObject`. That is the same name as the inherited MonoBehaviour property, so it shadows it and makes the method harder to read. Give it a name that says what the object is, and keep the behaviour unchanged.

The quick-save handler in HudComponents first calls ClockUIReset and sends JVK_QUICK_SAVE. It then creates a new GameObject, names it "LoadSaveConfirmation", marks it DontDestroyOnLoad, and attaches a LoadSaveConfirmation component initialised with isLoad: false. The local holding that object is called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property. Anyone reading the method, or later editing it to touch the HUD's own object, could easily confuse the two. Nothing is broken today, because the method only ever means the new object.

I'll rename the local to `confirmationObject` and change only that. The object's name string, the DontDestroyOnLoad call and the Init argument stay exactly as they are. A rename is enough, and keeping the fix that small leaves nothing to regress. If a test exists, it should check that a quick save still creates one persistent "LoadSaveConfirmation" object carrying the component, initialised for saving rather than loading.